The lazily created price cache tables, for underlying prices and for touch-line LTP, can be built more than once when several threads ask for them at the same moment. This can lose rows or leave references to a discarded table. Creation of these shared tables must happen exactly once under concurrent access.

Today the method that sets up the underlying table calls ClearUnderlyingTable and then checks whether dtUnderlyingPriceCache is null. If it is, the method creates the DataTable, adds its columns and sets the primary key. GetTouchLineLTPTable does the same for dtTouchLineCache, which gets ExchangeId as its key and columns such as OfferPrice. Both are static fields, and the null check and the assignment are not atomic. Two threads can both see null, each builds a table, and one table replaces the other after callers may already hold it.

I'll wrap each null check and its construction in lock(lockObject). The existing lockObject is probably what other code in the class already uses around access to these caches, so I won't add a second lock, because sharing one is what keeps creation ordered against reads and writes. In the underlying method, ClearUnderlyingTable stays outside the lock as it is now. Whether it takes the same lock still needs a look before I nest anything. Double-checked locking would save a little, but these calls are rare, so a plain lock is simpler. A test should start many threads calling each method at once and check that every caller ends up seeing the same table instance.